Clicking the PG/PC Interface button freezes the IP discovery window until the PG/PC program exits. The click never returns, so the newly opened program's window doesn't get the mouse properly, and the main window can't repaint meanwhile. The program should open without blocking, and the tree should still refresh to show the chosen interface once it closes.

Today m_toolStripButtonPGPC_Click resolves the program from IPDISCOVERY_PGPC, falling back to PGPCInterface.exe beside the application. It then calls Process.Start and WaitForExit on the UI thread, and only afterwards calls m_toolStripButtonUpdate_Click. WaitForExit holds the click handler, so the message loop stalls and the child window can't take the mouse. Moving the wait onto a background thread would still need a marshal back for the tree reload. Instead, I'll build the Process myself, set EnableRaisingEvents, and set SynchronizingObject to the form so that Exited is invoked on this window's thread. The handler returns at once, and a separate Exited handler runs the update.

Because the reload is now asynchronous, the existing test that calls the click and pumps once will probably race. It needs to pump in a loop with a deadline (five seconds is plenty) until node 1 reads "eth1", then assert the node texts as before. That pins down that the reload still happens on exit.